The private method in the SSH connection code that starts sudo elevation carries an "Async" suffix, yet it returns void and only schedules background work. The name suggests an awaitable method and misleads readers and analyzers. It needs a name that matches its synchronous, fire-and-forget signature.

At present, when root is requested and the login user is not "root" (the comparison ignores case), the constructor path calls ScheduleSudoElevationAsync. That method is private and returns void. By its own comment, it starts the whole elevation in the background, so that a refusal reaches ErrorOccurred subscribers, who attach only after the constructor returns. The "Async" suffix is the convention for methods that return a Task the caller can await, and nothing here can be awaited. The name invites someone to try awaiting it, or to change it into an async void method later.

I drop the suffix and name it ScheduleSudoElevation. "Schedule" already says the work is deferred. The call site in the root-elevation branch changes with it. Because the method is private, nothing outside should depend on the name, though I'll still search the project for other references. Behavior stays the same, so existing tests should pass without changes.